The online tests fail on a busy machine. Their wait helper gives up after a fixed number of frames, and when frames run slowly the network reply has not arrived by then. Waits should also allow for real elapsed time, so the tests stop failing because of load rather than bugs.

Today `Until` in OnlineTests steps at most `frames` frames, 300 by default, calling `Program.Frame` each time. It stops early if the condition yields a value or `Tree.QuitRequested` is set. The network answers in real milliseconds, but the budget counts frames. When the machine is loaded, each frame takes longer, and ordinary scheduling can still mean the answer lands after the last frame. I'll keep the frame count as the minimum and also keep looping while a `Stopwatch` shows under ten seconds. That gives the larger of the two budgets.

Raising the frame count alone would still depend on how fast frames run. Counting only wall time would change behaviour on fast machines. The quit check stays, so a quit still ends the loop. The same guard belongs in the Spanish-commented `Until` in VoiceTests, whose budget is 600 frames, and in `Online` in ActionTests, whose budget is 400. The doc comments should describe the new floor. A test should pin down that a condition met only after several real seconds still passes.